The alpha and phase animation code in this UI file, and similar code across the project, is cluttered with casts that do nothing: results of float arithmetic, float Clamp and Math.Abs are cast back to the float type they already are. This noise hides the casts that do matter and makes the fade math harder to read. Clean it up without changing any animation timing or colour result.

The hover and pulse fades wrap already-float expressions in (float). Examples are MathHelper.Clamp(phase, 0, 1), elapsed * 4 and Math.Abs(1f - (timer * 2 / pulseDuration)). Because phase and c are assigned float results and the float overloads are probably the ones chosen, these casts change nothing. I can drop them and leave the expressions as they are. I must only remove casts that are truly redundant. The line that decrements phase by elapsed * 3.2 keeps its cast, because 3.2 is a double literal and that product is probably a double that needs narrowing back to float. The byte casts on the Lerp results, and the (byte) around (float)80*c, also stay, since they narrow to the Color alpha. Before removing each cast I want to confirm that elapsed, timer and pulseDuration are floats here. If any is a double, the cast is load-bearing, and dropping it would either fail to compile or pick a different overload.

The same cleanup runs through other files: the preview-phase fades, the slider handle Clamp with ints, the Math.Min/Max returns in the intercept solver, the byte health decrement, and the light intensity. It should get the same check there, so that each Min, Max or Clamp still resolves to the overload it did before. There is no intended behaviour change. A test, or a careful comparison, should confirm that phase stays clamped to 0..1 and that alpha values come out identical for the same elapsed inputs, including the asymmetric 4 and 3.2 fade rates.